Tesseract sprites that scroll off-screen are never taken out of the colour sprite list they were drawn into, so they linger there after they should have been culled. Separately, putting a platform into the collision system alongside the player and enemies seems to break it or mix it into enemy hits. Both should behave correctly: an off-screen Tesseract is removed from its colour list, and a platform can sit in the collider without crashing and without being hit by the player–enemy checks. The test suite should cover both cases so they stay fixed.

In the render culling path, a sprite that is currently rendered and moves outside the camera bounds is removed with node.RemoveChild. Tesseract sprites, though, are placed into a shared SpriteList looked up in Game.ColorTesseractSpriteListDict by the sprite's Color, not under the node. So removing one from the node does nothing, and it stays in the colour list. The fix is to check for the "Tesseract" name at removal time and remove the sprite from the list keyed by its colour, matching how it was added. I am branching on the name rather than looking at sprite.Parent, because the add side already branches that way and keeping the two sides symmetric seems clearest.

For the test I call RenderOptimisation.Update twice on a single SpriteTile named "Tesseract": first with bounds inside a 960 by 544 camera, then with bounds to its right. I check that the first call parents the sprite to the colour list and that the second leaves that list with no children. Update needs Game.Instance and its private m_cameraBounds, so the test builds an uninitialised Game, sets the field through reflection, and clears Game.Instance and the dictionary entry in a finally block so no state leaks into other tests.

For collisions, the collider creates one typed_entries list per type, but only two of them. A Platform entry probably indexes past the end, so I am adding the missing lists. The existing collide test gets a Platform probe at 90 and should assert that it records no hits while the player/enemy results stay unchanged. Elsewhere, the casts on FMath.Sign and the scoreboard network try/catch are small fixes that are not tested here.